Nothing checks that the weekly leaderboard letter a player gets after a week away reads as finished text. It should state the player's ordinal rank and the table name, such as "2nd in the Couples Made table", with no leftover "@" placeholder. Players should never see raw template tokens.

The online tests already seed player stats by posting to /playerstats and start the game at the main menu. The weekly letter appears when Player.highscoreSaveData.lastDailyUpdateTime is old enough, and it lands in Top.lettersFacebook. The letter text is probably built from a template with "@"-style tokens that get swapped for the rank and table name. If one swap is missed, the player sees the raw token. Nothing pins this down today. I'm only adding coverage here, not changing how the letter is built.

For the test, I seed "me" with two friends linked through the fb-id map and pick stats so "me" lands 2nd in both the Couples Made and Reputation tables. I push lastDailyUpdateTime back seven days and expect exactly one Facebook letter. I assert both ranked phrases appear, including the "2nd" ordinal suffix, and that no "@" remains anywhere in the text. That catches any unfilled token, not just the two I name.